In the car controller's drive logic, `EngineTorque` is copied into a local `engineTorque` that is never changed. The motor torque for all four wheels then reads from this local copy. The extra name adds no behaviour and makes the drive path harder to follow. The torque calculation should read `EngineTorque` directly and keep exactly the same results.

Right now the drive block sets a local `engineTorque` equal to `EngineTorque` and never touches it again. The else branch multiplies that local by `Vertical` and `GEAR_ID` for each of the four wheels' `motorTorque`. When `GEAR_ID` is negative it then scales each by 0.9f. The brake path already uses the field directly, since `backForce` is `EngineTorque * 2`. So the local is only an alias. It makes a reader wonder whether the value was meant to be adjusted, for example per gear, and nothing does that. I'll drop it and use `EngineTorque` in all four assignments. I prefer that to keeping the local and using it in `backForce` too, because a field read is clearer than an alias that carries nothing extra.

Behaviour has to stay identical. That includes the reversal sign from `GEAR_ID`, the 0.9 factor in reverse, and the braking when input is negative. The comment's example, 30 * 1 * -1 * 0.9 = -27, still holds. A test should pin each wheel's `motorTorque` in forward and in reverse for a given `EngineTorque` and `Vertical`. Other uses of the local elsewhere in the method still need a quick look before I remove it.